The per-stream net channel port allocator hard-codes 8100 as the first port number when turning a free index into a port. The base port should come from one shared definition so the allocator cannot drift from other code that relies on the same port range.

The allocator walks allocatedPortIndexes, pairs each Boolean with its position, picks the first index that is false, and returns that index plus the literal 8100 as a UInt16. FirstOrDefault means it returns 0 when every index is taken. The comment explains the same scheme: ports 8100 and 8101 set indexes 0 and 1, and 8102 comes back. The indexes are probably filled by subtracting a base from ports read out of the pipeline's modules, perhaps in GetNetChannelPort or nearby, so that side needs to use the same base. If the two disagree, indexes and ports no longer line up.

I will swap the literal for a named BasePerStreamNetChannelPort and check whether it already exists or needs adding. I leave the query shape and the 0 fallback as they are. The comment's example stays correct as long as the value remains 8100. A test should check that with 8100 and 8101 in use the allocator returns 8102, and that the first free slot maps to the base.